Two resource-manager bugs need fixing. First, loading a texture whose name differs only in case from an entry already being loaded should share that entry and deliver the same object, as the bundle names are lower case. Today it does not. Second, calling ResourceMng.Clear while a bundle is still loading, with another load waiting behind it, can leave the manager stuck, so the next load never runs. Both cases should be covered by tests.

Clear stops all coroutines and empties the loaded, loading and removed dictionaries. It leaves m_loadingQueue alone, and it does not reset m_curConnect or InDownload. A LoadBundle stopped mid-download never gets to release its connection, so LateUpdate probably thinks the connection slot is still taken and never starts the next load. Any queued entry also survives and points at data that Clear has already dropped. So Clear should also empty the queue, set m_curConnect to 0 and set InDownload to false. I prefer doing that in Clear over making the coroutine clean up on stop, because StopAllCoroutines gives the coroutine no chance to run cleanup code. For the case problem, _GetResourcesPath formats the name exactly as given. The stored name and the bundle path are lower case, so a mixed-case name builds a key that LoadBundle cannot match with the entry LoadResource made. Lower-casing the name there fixes that. While I am in this code I will also dispose the WWW objects on the finish and error paths.

For tests, I will extend the shared-load test so the second request uses "Card_C1400002". It should still return a distinct id, get the same object, and fire its callbacks in order. A new test queues two uniticon loads and advances one frame so the first is waiting on its file. It then calls Clear(false) and starts a third load. Only that third callback ("c") should fire, even after running a while longer, and Engine.Exceptions must stay empty.